The code comments in the web pages still point to internal decision records and tracking labels (ADR numbers, PENDIENTE items, RF tags). Readers cannot follow these references from the code, so they add noise. Strip them and keep the comments as plain explanations of behavior.

In the second-factor page model, three comments carry references a reader of the code cannot resolve. The class summary cites ADR-0047. The summary on `Exigido` cites ADR-0050. The comment above the `CookieFrescos` cookie append cites PENDIENTE #77 and ADR-0042. The text around each one already says what matters: what the page manages, that `Exigido` is the single rule that keeps the views and the POST consistent, and that right after the alta is confirmed the connection counts as a second factor and allows refreshes that ask for a token. So I only delete the parenthetical references and leave the sentences intact.

I touch no logic. `Exigido` still reads `SegundoFactorRequerido`, and the cookie is still appended with "1". The same cleanup is happening in other page models (Infonavit amortizaciones, Buzón Tributario), so I keep the wording consistent with them. Because nothing changes at runtime, there is nothing new for a test to pin down. A build is enough.